The rotate animation misbehaves when it is used more than once. After one turn finishes, or when the figure already faces its target to within 10 degrees, the next rotate request with a real target can stop and report finished before that target is ever taken in. The body-alignment check compares against a stale zero after a reset. Nearly parallel vectors can yield NaN angles that quietly fail every threshold comparison. When the pelvis turns, its translation is measured from the wrong pelvis part. Consecutive rotations should each start cleanly and move the figure correctly.

The rotation logic keeps its state in statics: `_endPosition`, `_initialDirectionVector`, `_rotAnimationStage`, `_endAnimation` and `_tempLastAngle`. A value of 9999 serves as the "nothing recorded yet" marker. The trouble is that the two reset paths do not agree with that marker. `Initialize` sets `_endPosition` to `Vector3.Zero`. On the next call with a real target, the X == 9999 capture check therefore fails, and the code falls into the mismatch branch, which stops and reports IsFinished. The new target is never captured, so every second rotation is lost.

`_tempLastAngle` has the same problem. Both `StopAnimation` and `Initialize` reset it to 0f, although its own documentation says 9999 means "no previous angle". As a result, the first `IsBodyAligned` call after a reset compares against 0 instead of seeding from the current angle. I'll make both resets use 9999f and set `_endPosition` back to the 9999 vector in `Initialize`. `StopAnimation` already resets `_endPosition` that way. The marker then means the same thing everywhere.

The early exit when the figure already faces the target is the other half of the problem. When the angle to the end position is at most 10 degrees, the code only sets the stage to Default and `_endAnimation` to true, then returns IsFinished. That leaves `_endPosition` holding the old target and `_endAnimation` set, and it relies on a later pass through `Initialize` to clean up, which is itself the broken reset above. I'd rather call `Initialize()` directly in that branch before returning IsFinished. That clears the timer, the leg iterator, `_endAnimation` and the markers in one place. Patching individual fields in the branch would just invite another divergence.

`GetRotationAngle` normalizes both vectors and passes the dot product straight to `Math.Acos`. Rounding can push that value just past ±1, and then Acos returns NaN. NaN fails every `<=` comparison, including the 10-degree check, so a target dead ahead could look unaligned. I'll clamp the dot product to [-1, 1] in double precision before taking Acos. Sprinkling NaN checks at each comparison site would also work, but that is more places to forget. The same helper exists in the idle, bow and inverse-kinematics code, and it gets the same clamp so all of them behave alike. Clamping does not fix a zero-length input, which still normalizes to NaN. That is a separate precondition.

In the pelvis translation, `oldPosition` is read from `_leftPelvisPart`'s first joint, while `_rightPelvisPart` is the part that is rotated and then read for `newPosition`. The resulting translation vector is the difference between two different parts, not the movement of one. Reading the old position from `_rightPelvisPart` makes the translation reflect that part's actual displacement. I should check whether the downstream translation of the rest of the body assumed the old skew. It probably didn't intend it.

Tests should pin down several things. Rotating toward one target and then toward a second one should actually turn toward the second instead of finishing immediately, both after a completed turn and after the within-10-degree early exit. The first `IsBodyAligned` after a reset should seed from the current angle. Parallel or antiparallel unit vectors should give 0 or pi rather than NaN. Rotating the right pelvis part with left and right pelvis joints placed asymmetrically should translate the body by the right part's own displacement. The end-to-end reach-and-walk scenario should still bring the chosen hand to its target and return to idle.